The startup class still uses the old names for the log-level setting and the product edition. The other modules have moved to the current permission, role and lock-status names. The startup code should use the current definitions for the log level and the product edition, so it stays consistent and builds cleanly. Startup behaviour must not change. A log level set to "leave as configured" must still leave logging alone. An Einzelplatz installation must still always be offered the update, and other editions only for SuperUsers.

At startup, after user settings are updated, the code compares ConfigurationManager.LogLevel against LogLevelEnum.Autom. If the value differs, it calls NLogger.SwitchLoglevel before the first Info entry is written. Later, the version dialog and the update prompt both check ProgrammVerwaltung.ProduktFassung against ProduktFassungen.Einzelplatz. These are the old names. The surrounding modules (export, import, assessment header) now use the current members: BenutzerBerechtigung.Schreiben, BenutzerRolle.Keine, GefbuSperrstatus.Frei. The startup class is left pointing at the older ones.

I switch the comparisons to the current definitions: NLogger.Loglevel.WieKonfigurtiert for the log level and Globales.ProduktFassung.Einzelplatz for the edition. I qualify them fully rather than importing them, because ProduktFassung is also the name of the property on ProgrammVerwaltung, and a bare name would be ambiguous to read. The member name WieKonfigurtiert is spelled oddly. I keep it as the enum defines it and update the comment above the check to use the same name. I still need to confirm that ConfigurationManager.LogLevel and ProgrammVerwaltung.ProduktFassung are now typed with these enums. Otherwise the comparisons only work through implicit integer conversion, and the underlying values must line up.

The logic itself stays the same. The log-level switch still runs only when the setting differs from the pass-through value. The version dialog still gives Einzelplatz the "Update" choice. The update prompt still runs for Einzelplatz, OrElse when the user is a SuperUser. Other references to the old enum names elsewhere in the project probably need the same treatment and still need a look. A test should pin down three things. With the pass-through value, SwitchLoglevel is not called. With any other value, it is called before the first Info entry. Einzelplatz versus a non-Einzelplatz edition, with a non-SuperUser, takes the expected branch in both dialogs.